The search launched from the main form, and the one launched from the multi-criteria form, run on a background thread that updates Form3's controls directly. The same is true of the announcement panel. Those updates should happen on the thread that owns the controls, so the UI stays consistent and stable.

Right now, Button1's search handler starts a background thread whose entry point is MyForm3.RechNormale. Form2 does the same with RechMulti. Both methods touch Form3's controls, and this only works because CheckForIllegalCrossThreadCalls is set to False at startup, which silences the exception WinForms would otherwise raise. BackgroundWorker2_DoWork in Form3 also calls FormatAndSlideAnnonce straight from the worker thread. Turning the flag back on would just bring back the exceptions.

I keep the thread creation as it is and make its body call MyForm3.Invoke with a MethodInvoker for the search method. The work then runs on Form3's UI thread. BackgroundWorker2 marshals FormatAndSlideAnnonce the same way. I could rewrite the searches so they compute in the background and marshal each control update separately. That would be much more invasive, so I marshal the whole call instead. The cost is that the search now blocks Form3's message loop while it runs.

Invoke needs Form3's handle to exist. Show is called before the thread starts in Form2, and probably in Form1 too, but I should check. The comment near CheckForIllegalCrossThreadCalls should stop pointing to the Button1_Click thread. A test should run each search and the announcement panel and confirm that the controls are updated from the form's own thread.